The painter-rendering code in ClumsyUI has small readability problems. A local variable holding the robot pose as a tuple is misspelled "robotPoseTuble". It is used in several robot-to-global transforms, so the typo keeps showing up and makes the code harder to search and read. The call that draws a vector line also wraps the width in a float cast that adds nothing. The goal is cleaner, correctly spelled code with exactly the same drawing behaviour. This is part of a wider naming tidy-up across the UI code.

When a painter is not global, this block turns robot-frame points into global ones. It takes DetourInterface.lastOriginalLocation and builds a tuple of x, y and th, then passes it to LessMath.Transform2D for each dot position and for the src and dst of each line. The variable is named robotPoseTuble. The name is a misspelling of "Tuple", and a reader has to stop and check whether it means something else. I'll rename it to robotPoseTuple and update every use in this method: the dot transform and both line endpoint transforms. The variable is local, so no code elsewhere can refer to it. Still, I should search the file to make sure no other reference is left, or the build breaks.

In the vector branch, painter.DrawVector gets (float)line.Width. That branch runs when line.VectorDir is not zero, and it breaks out before any frame transform. I want to drop the cast. That is only correct if Width is already a float, or if it converts implicitly to the parameter type DrawVector expects. If Width is a double, removing the cast is a compile error, so I must check the field's declared type before changing it. Nothing about when the vector branch runs, or the order of its arguments, should change.

There is no behaviour to test here; the result should be identical. The compiler is the main check. A quick visual run can confirm it: a non-global painter with dots, lines and a vector line should render exactly as before. The same tidy-up of misleading names is happening in other UI files, but those are separate.